The business layer no longer builds because every place that sets up stored-procedure parameters passes the database type as RdbmsType.SQLServer. The data-access library's enum member is spelled RdbmsType.SqlServer, and that is the name callers have to use now. Every SpParameters construction across the business-layer APIs needs to compile against that member. Student, period, mess, stock inventory, LMS, super-admin and GALMEVIO are all affected. Nothing about which procedures are called or which parameters are sent should change. Until this is fixed, none of these modules can be built or deployed.

In this student-related API class, four methods create `SpParameters dstrp` with `RdbmsType.SQLServer` and then add their inputs and outputs. One method sends `@BranchId`, `@ClassId` and `@SectionId`. Another passes a structured `@lstExcel` table through `AddSQL` along with `@BranchId` and `@SchoolId`. Two more send `@Action` and `@SchoolId` and read into a DataSet under the table name "StudentMaster". The only failing piece is the enum member name. The casing of `RdbmsType` in the data-access layer is probably now `SqlServer`, which matches the .NET convention for acronyms. The old `SQLServer` token therefore no longer resolves.

The code suggests two ways out. One is to add an alias member named `SQLServer` to the enum. The other is to rename every call site. I'm renaming the call sites. An alias would leave two names for the same value, and only one spelling should exist. The other business-layer files are being updated in the same way, including the Mess, StockInventory, LMSAPP, SuperAdmin, GALMEVIO and period classes. So I need a project-wide search for `RdbmsType.SQLServer` to make sure none is missed, including files I haven't opened yet. I'll keep every `Add` and `AddSQL` call exactly as it is, with the same names, DbTypes, values and directions. I also still need to check whether the enum's numeric value or the way `SpParameters` maps it has changed, because that would affect runtime behaviour and not just compilation.

The main check is that the solution builds cleanly. After that, a smoke test of one method that uses `AddSQL` with `SqlDbType.Structured` is worth running, because it is the path most sensitive to the provider type. The test should confirm that the procedure still receives the table-valued parameter and that output parameters such as the return code still come back.